The queue designer pages no longer build against the current Oracle.Management.Omo library. That library renamed the QTCompatible members, so every reference to the old 8.0-compatible member breaks the build. The option-page enable logic must compile again and behave as before.

The option page reads the queue table's Compatible value from the QTable row and casts it to Oracle.Management.Omo.QTCompatible. It compares that value against the 8.0 member in two places. The first is the Max Retries enabler, which is disabled for 8.0-compatible tables. The second is the handler that disables its box only when the table is both 8.0-compatible and multi-consumer. Both comparisons use Compatible_8_0, and the library now names that member EightZero. Sibling files also use the renamed members: DB_8_0 and DB_8_1 become EightZero and EightOne elsewhere. So the fix is a rename to the library's names, not a local alias or integer literal. An alias or literal would hide the coupling to the enum.

The conditions must keep their meaning. Single-consumer 8.0 queues stay editable in the second handler. The rest of that file needs a check for other stale members. The other pages have parallel edits, for example the row defaults that now use EightOne. A useful test would cover an 8.0 queue table, expecting Max Retries disabled, and an 8.0 multi-consumer table, expecting the box disabled. It should also check that 8.1 and 10.0 tables leave both enabled.